The service classes that build API URLs reach the config through the fully qualified name `WELVOTO.Mobile.Core.TypedAppConfig.Current.BaseApiUrl`. That ties them to a namespace the Capture.Mobile code should not name inline. Calls for organisation registration, login and setting a PIN should use the config by its short name, with no change to the URLs or behaviour.

Right now `RegisterOrganisation`, the login method and the SetPin method each build their URL from `WELVOTO.Mobile.Core.TypedAppConfig.Current.BaseApiUrl` and append a fixed path: "organisation", "account/Login?pin={0}" and "account/SetPin?pin={0}". The same spelled-out prefix appears in the other service classes, along with the payment request and subscription calls. I want every one of them to say `TypedAppConfig.Current.BaseApiUrl`. The short name then has to resolve through a using directive or the enclosing namespace. This file's usings probably need a look, because the name must bind to the same config class, or to one that exposes the same `Current.BaseApiUrl`.

I'm dropping the qualifier rather than adding a local alias. The change is purely a rename, so the path strings and the `GetAsync` calls stay as they are. Other work goes on nearby at the same time: extension methods move to `Capture.Mobile.ViewModels.Extensions`, and `members.ForEach` becomes `LinqUtils.ForEach`. Checks should cover two things. The project must compile with no ambiguous `TypedAppConfig` reference, and each request URL must still equal the base API URL plus the unchanged path.